The closure classes in ViewModule that build the app session screen have short, meaningless names such as anv, anu and ant. Nobody can tell from the name what each one does. They should get descriptive names that say their role, so the session view pipeline can be read and maintained.

In this file, the class anv is an FSharpFunc from Identity to a Writer of Output and a result. It builds a ViewInfo whose Reader wraps a new anu, passing dln, tSession and sessionStateInfo.ViewInfo. It then invokes that reader with the environment. anu reads the session state and hands it on to ant, which turns one versioned state into the session result. The names carry none of this. Comments in sibling files refer to these classes by name, so a reader has to trace every call to learn what each class does.

I am renaming anv to AppSessionScreenForIdentity and anu to AppSessionScreenFromStateReader, to fit the other renames. The change is a pure rename with no change in behaviour, so I leave fields like dln and dlm alone. The classes are partial, and every part and every constructor call has to be updated together. That includes the doc comments that name ant or anu. A build that compiles is the check. An existing view test, if there is one, should still give the same output.